When the general discount is turned on at the point of sale, the profit recorded on invoices and on orders comes out too low. The discount is already reflected in each product line's profit, but it gets subtracted a second time from the total. Profit on both documents should equal the sum of the line profits, so reports show the real margin.

Right now both the invoice path and the order path add up `Utilidad` over `_listaProductosVenAux`. Then, if `chbDescGral` is checked, they subtract `SubTotal` (or `Subtotal` on the order) times `sePorcentajeDescGral.Value`. With a subtotal of 1000 and a value of 0.10, that takes another 100 off. The line profits already have the general discount taken off, so this second step counts the discount twice and understates profit. I still need to confirm where the per-line `Utilidad` is computed, to be sure the discount is applied there. The existing comment says the sum is "before the general discount", which probably no longer matches how the lines are built.

I could try to correct the subtraction, for example by reading the spinner value as a percentage. But any adjustment at the header level duplicates what the lines already do. The simpler fix is to drop the subtraction in both places and fix the comment so the two documents stay consistent. The unchecked case does not change. A test should check three things with the general discount checked: invoice profit equals the summed line profits, order profit equals the summed line profits, and the unchecked case gives the same sums.